The main reminder form is hard to maintain because many control, timer and field names do not say what they do. The auto-refresh checkbox, its interval box and timer, the move-up and move-down buttons, the sound controls, the two clock timers and the two flags that remember the minimize choice all carry generic or misleading names. A reader has to trace each one to learn its purpose. Please give them names that match their roles across the form's code and designer, with no change at all to how the form behaves.

In UpdateControlStates, applyCheckBox decides whether ThreadedSendCheck and alertCheckBox are locked. When it is checked, both are unchecked, and refreshButton, okButton and playButton are disabled. When it is cleared, all of them are turned back on. checkTimer2 gets its interval from amountUpDown in seconds times 1000, and it runs only while applyCheckBox is checked. So applyCheckBox is really an auto-refresh switch, checkTimer2 is the refresh timer and amountUpDown is its interval. The names okButton and playButton say nothing about what those buttons do.

The same problem shows up elsewhere. In the minimize path, hideToTray decides whether FormMinOption is shown at all, so it really means "remember the minimize choice". isInitialized is passed into that dialog and then makes the handler return early, so it really means "minimize only". blinkTimer drives the single clock reminder in OnCheckTimerTick, and checkTimer drives the scan over the clocks list. The field retryDelay holds the saved window width. The cause is only the names, not the logic, so I am renaming and not restructuring.

I will name things for their roles. The auto-refresh group becomes autoRefreshCheckBox, intervalUpDown and refreshTimer. The buttons become moveUpButton and moveDownButton. ThreadedSendCheck becomes SendFailureCheck. The flags become rememberMinOption and minimizeOnly. blinkTimer becomes clockTimer and its handler becomes OnClockTimerTick. checkTimer becomes clocksTimer, which keeps it separate from the single clock's timer. In the other partial files I also rename the sound controls, the ratio panel, the account group, the second carrier and password boxes, and savedWidth. I considered merging the two clock timers or pulling the enable/disable pairs into a helper. I am holding back on both, because any structural change could alter tick ordering or re-entrancy, and the goal here is no change in behavior.

Edge cases are about keeping the logic the same while the text changes. Each assignment in UpdateControlStates must keep its direction, so disabled states stay negated and the timer stays on only while auto-refresh is checked. The clock handlers must still turn their timer off at the start and back on at the end. panelClock.Tag must still act as the already-sent flag. The starting values stay the same: rememberMinOption starts false and minimizeOnly starts true, as before. The minimize path now reads fm.RememberMinOption() and fm.MinChooseNormal() instead of the HideToTray and MinimizeOnly properties. I need to check that FormMinOption exposes those methods and that they return the same values the old properties did.

Other places need the same renames. The designer must create and declare every renamed control, and those parts are in hand. I still need to check every event subscription. The designer's Tick wiring for the clock timer has to point at OnClockTimerTick. Any handler attached to refreshTimer, clocksTimer or the renamed buttons has to use the new names, or the build will fail. The same goes for the CarrierChecks, cbCarriers and tbPasswds lists, LayoutWithoutPanelWarningInterval and LoadSettings, and probably the matching save routine that writes the width and the sound checkbox.

There is little new behavior to test, so tests should fix the old behavior in place. Checking auto-refresh should uncheck and disable SendFailureCheck and alertCheckBox, disable refreshButton, moveUpButton, moveDownButton and intervalUpDown, and start refreshTimer. An interval value of 5 should give a timer interval of 5000. Clearing the box should reverse all of this. Turning alarmCheckBox on should clear panelClock.Tag and start clockTimer. The minimize path should show the option dialog only when rememberMinOption is false. Loading settings should still restore the window size and the sound checkbox state.